The backend tests repeat the same opening steps in several test classes: start from the splash screen, close the warm-up message, and pick the first starter team. Several classes also keep private copies of the Shows and Click helpers. I want one shared definition so the tests stay in step when the flow changes. A failed click should also report which button it was.

Today CollectionTests, in StartWithStarterDecks, and TutorialTests each spell out the same six steps: StartFromSplash, wait for "It's time for some warm-ups.", click CloseButton, wait for "SELECT STARTER TEAM", click Button, then click YesButton. CollectionTests and OnlineTests also declare their own static Shows and Click. These hide the protected ones in BackendTest. The Click copies differ: the CollectionTests one passes the button name to Assert.True, while the BackendTest one does not. So a failed click reports different things depending on which class it runs in.

I'll move the flow into a protected static helper on BackendTest next to Shows and Click, and call it from both test classes. I'll drop the private Shows and Click copies in CollectionTests and OnlineTests and make the base Click pass the name to Assert.True, so the better message applies everywhere. Nothing else in those classes changes. The existing tests should still pass through the starter-team screen and reach Practice or the DeckManager exactly as before.